The plate order tests cover saving an order with two colour groups and locking it after audit. Nothing checks that materials picked for each colour group end up stored under that group. A user adds group A and picks one yarn, then adds group B and picks another. If the materials get attached to the wrong group, or are lost when the order is saved, no test would catch it. I want a test that drives this flow through the screen and the material picker. It should confirm that after saving, each colour in the group-material table has the material that was picked for it.

Right now the one long test opens nav_0102 and presses new. It then types about a dozen header fields one by one, ending with product code L100. After that it loops over "A" and "B", and for each it adds a row to gv_group with drawing number T1 and that colour, then posts the row. It saves and checks the code and the audit lock. Nothing in this class touches the material grid or the picker, so the link between a colour group and its materials is untested.

The new scenario needs the same filled header and the same way of adding a group. I don't want to copy the long block of Enter calls into a second test. So I'll pull the seeding, opening, new and header entry into a static helper that returns the form. The add-row, set-cells, UpdateCurrentRow sequence on gv_group becomes a second helper that takes the colour. The existing test then reads as three calls plus its assertions, and its behaviour does not change. The header values stay the same and so does the order of A then B. Keeping the group helper to one posted row per call matters, because the new test has to add a group, pick its material, and only then add the next group. A helper that added both groups at once wouldn't fit that.

For the materials I need catalogue rows to pick from. I'll insert one material type 'S' and two catalogue entries, M1 涤纶丝 and M2 锦纶丝, with gmt_a_id 1. I'm assuming the type row gets id 1 on the fresh database, so that needs a quick check. For each colour I add the group and focus the material grid's new-item row, the way a user clicks into it. Then I press the material button. That handler, materialSelect_ItemButtonEdit_ButtonClick, is a non-public instance method that takes a sender and event args. I'll call it by reflection through erp.Post with nulls, so the test doesn't block while the picker is open modally. Then I wait for FrmSelectActiveMaterial, focus row 0 for A or row 1 for B in gridViewSelect, and click com_btn_confirm. I wait for the posted call to return, then call UpdateCurrentRow on gv_material so the new line is committed as if the user moved on.

Edge cases. The handler probably uses the currently focused group to decide where the material goes, so adding group B right before its pick is the point of the loop. Passing null for sender and args only works if the handler doesn't dereference them; if it does, I'll need a real button-edit sender. Row order in the picker depends on how the picker sorts. I'm counting on M1 showing first, which is worth confirming.

Posting the current row is the same lesson that applies in the stock-side picker test. A new-item line isn't in the data source until UpdateCurrentRow runs. That test also needs an explicit UpdateCurrentRow after confirming before it reads gridControl2's columns, so I'll add that there too.

The test should pin down one thing after save. Querying gh_sample_groupmaterial for gsg_t_colorno and gmc_t_name, ordered by colour, must give exactly "A:涤纶丝" and "B:锦纶丝". Exactly those two rows rules out swapped materials, duplicates, and materials tied to the wrong group. The existing test should keep its save message and code assertions unchanged after the refactor.